The resource animation data type enumeration has been reworked elsewhere: its members now have shorter names, and the old distinction between a resource-name label and a free text string is folded into a single text type. The Excel workbook reader and writer for resource animation definitions still use the old member names, so the project no longer builds. The import and export of the animation sheet needs to follow the new names. "file" rows using the built-in SHOVEL, BOGGER and TRUCK models, other model files, markers and text should still round-trip as before.

The workbook code reads a display type and display details for each resource animation row. For "file" it defaults the type to a model file and then checks case-sensitive details for SHOVEL, BOGGER or TRUCK to pick a built-in model. For "text" it picks Label when details are blank and Text otherwise. Anything else, including "marker" and an empty cell, becomes a marker. The writer does the reverse through an if/else chain on d.DataType, emitting "file" plus the model keyword or the file name, "marker" plus details, or "text" with blank details for a label.

The enumeration in ResourceAnimationDefinition no longer has ModelFile, ShovelDefault, BoggerDefault, TruckDefault or Label. Their replacements are File, Shovel, Bogger, Truck and Text. So this file is a follow-on fix, not a behaviour change I'm choosing. I could keep the old names as aliases in the enum, but that would undo the point of tidying it. The mapping is one-to-one for the model types, so on the reader side I swap the names in place and keep the case-sensitive keyword checks exactly as they are.

The text case is the one that needs thought. With Label gone, both blank and non-blank details map to Text. I'll leave the existing conditional in place for now, even though both arms give the same value and it could be cut down to one assignment. On the writer side, the branch that used to test Label now tests Text, and it writes "text" with an empty details cell. What I can't confirm from here is whether a text row with non-blank details still has those details written on export. That depends on what else sets or reads DataDetails, and on whether any other branch of the chain still handles text. That needs a look before I call the round trip unchanged, and I'm not going to assume it's fine.

Other places probably need the same renames: any code that draws animations, the project-file serializers, and tests that reference the old member names. A related enum cleanup, where ProfileType loses File and callers move to StringFile, is landing alongside this. I need to make sure nothing here or near it confuses the two "File" members, since ResourceDataType.File and the removed ProfileType.File are different things.

Tests should round-trip each case through the reader and writer: "file" with SHOVEL, BOGGER and TRUCK in upper case, the same words in lower case (which should stay as plain model files), an arbitrary model file name, "marker" with details, an empty type cell, and "text" with both blank and non-blank details. For the text rows, the test should assert both the type that is read and what the details cell holds after writing. That pins down whether displayed text survives a save.